The pack icon methods in UIPack are hard to read because of their local names. In the method that builds a pack icon and in addToPackIcon, the pack leader is held in a variable called `wp`, each wingmate in `shp`, and addToPackIcon's second parameter is called `sp`. None of these say what they hold. The exit-hover handler also stores the selection check in a one-letter boolean before testing it. Please rename these so the code reads as what it is, leader and wingmate. Behaviour must stay exactly as it is today.

Today the method that builds a pack icon looks up `core.things[wl]` into `wp`. It reparents that ship's `fleetIcon` under `packLeaderGO` and starts `mp` from its `shipAttributes.MP`. For each ship in `formation.wing` it fetches a Thing into `shp`, reparents `_fleetIcon` under `wingGridGO`, and adds that ship's MP. It then uses `wp.faction` to find the pack grid. addToPackIcon does a smaller version of the same thing: `wp` again for the leader, and `sp`/`shp` for a ship that is reparented only if `formation.wing` contains it. `wp` probably stood for "wing pack" and `sp`/`shp` for "ship", but the names hide the roles. The surrounding comments already use the words leader and wingmate, so `leader`, `wingmate` and `wingShip` are the natural names.

I'm keeping `wl` as it is. It is used across both methods and is assigned to `this.ship`, and renaming it would widen the change for little gain. I'm also leaving the repeated `core.things[wl]` lookups alone, in the foreach and the switch. Replacing them with `leader` would be a small logic edit, not a pure rename. They return the same Thing, but I want this change to be renames only. The one structural tweak is in the exit handler: I inline `core.orders.isSelectedShip(ship)` into the `if` and drop the temporary `b`. That is equivalent, because the value is read once and there is nothing between the assignment and the test.

Renaming the parameter of a public method does not change its signature for positional callers. Any caller that passes it by name as `sp:` would break, so I should search the project for that. The rename has to be consistent across every use within each method. A stale `wp` or `shp` would fail to compile, which is the main risk. There is nothing new to test. Any existing checks on packMP, icon parenting and hover deselection should pass unchanged.